After a successful login, the main form opens, but the business services still have no idea which user logged in. Any service that checks the user's rights therefore has no user to check against. As a result, screens such as Company standard, opened from the ribbon, can fail. The logged-in user should be the one whose rights the services check.

OpenMainForm asks the login controller for the user behind the login info and stores it in LoggedInUser. If that comes back null, it returns false. Otherwise it moves straight on to the splash screen and the form controller. Nothing passes that user to BusinessServices.User, so the business layer's rights checks run without a current user. I will call BusinessServices.User.SetUser(LoggedInUser) right after the null check. That way it runs only for a real user, and it runs before the main form and its ribbon are built, which may already consult permissions. Doing it here instead of in each caller keeps it in the one place every login passes through. I am also updating the summary comment to say this.

The tests need a user whose profile grants every permission, so the test store must give its user such a profile. The test should log in as "anna", check the ribbon pages, click "Company standard", and assert two things: no messages appear after the first, and a CompanyStandardUC is among the main form's descendants. That screen probably also resolves an IPageViewManager, so that needs a binding.